The recording test double for the device client keeps every log line the device writes, but no test reads them. The log capture adds state and wording nobody checks, and its doc comment claims the double records logs. Trim the double so it records only state and published events, and make the comment match.

RecordingDeviceClient stands in for the platform link in tests. It implements IDeviceClient, IDeviceLogger, IEventPublisher and ISettingsManager. Right now its LogAsync formats each message as level, source and text, and pushes it onto a public Logs queue. Published and States carry what tests assert on. Logs probably has no readers, and nothing else in the project changes along with this, so its removal should not break a caller. I'll still search the tests for Logs to be sure.

The double still has to satisfy IDeviceLogger, because the code under test calls LogAsync through that interface. Dropping the interface would break that wiring, so I keep LogAsync as an expression-bodied method that returns Task.CompletedTask and ignores its arguments. The summary comment changes to mention only state and events. No new test is needed. The existing tests only need to compile and keep passing with a silent logger.